Items in the hideout do not persist between visits. When a player picks up a starting item such as the Crowbar, goes on a run and comes home, the item is lying in its starting place again and is also in the inventory. An item dropped somewhere in the hideout does not stay where it was dropped either. The hideout's starting items should be laid out only for a fresh save. After that, what was taken should stay gone and what was dropped should stay where it lies.

Today BuildHideoutItems instantiates every item in the lying row each time the hideout is built, and the gadget row and the corner Loot helper do the same. The scene saver on the WorldManager keeps only objects of type NetworkTransform, with saveOnlyOfType set. The drop prefabs from ItemAsset carry a BoxCollider, a Rigidbody and an ES3Prefab but no NetworkTransform, so the saver never records loose items. So a taken item comes back, and a dropped one is lost or respawns at its start point. I'll add a NetworkTransform to the drop prefab so the saver keeps items like the placed furniture, and their positions come back with them. Then I'll gate the starting layout behind a NewHideout check. That check is true only while the saver's key has not yet been written to the save file, so a restored save does not get duplicates on top of what the saver brings back.

I could instead track each taken item and destroy its copy on load, but that ignores dropped positions and repeats work the saver already does. The same gate is needed in BuildHideoutGadgets and in Loot, and GoHome has to become internal so another test class can use it. The test should pick up the Golden Watch, drop it at a chosen spot, and take the Crowbar, then travel to the location and come back. After the return, the watch should lie within a small distance of where it was dropped and the Crowbar should not lie anywhere. The Television should exist exactly once, and the Crowbar should still be in the inventory.